Several Unity scripts, including AimAtMouse's joint-aiming code, set a transform's euler angles or a rigidbody's velocity with a chained assignment that also writes the new vector back into a local variable nobody reads afterward. This is dead, confusing code. The goal is plain, direct assignments with the same behavior at runtime, so the aiming and movement logic is easier to read and maintain.

In AimAtMouse, both aiming branches read rotatorJoint1.localEulerAngles and rotatorJoint2.localEulerAngles into the locals localAngles and localAngles2. Each branch builds a new Vector3 that keeps x and y and replaces z with the computed angle plus its offset. It then assigns that vector to the joint and to the local in one chained expression. The locals are not read after that point in these branches, so writing back to them does nothing. It also suggests, wrongly, that the local copy must stay in sync with the transform. I still need the locals, because localEulerAngles returns a copy and I need its x and y to build the replacement vector. So I am removing only the redundant write-back, not the read. An alternative would be to set just the z component on the local and assign it back. I am keeping the existing pattern because it is clearer and matches the other scripts.

The same cleanup applies in birdMovement (skeleton rotation and rigidbody velocity) and in lifePartnerAnim's death gravity. In birdMovement I am also dropping the throwaway int x and int y zeros in favor of a literal 0. The change touches no angle math, so behavior should stay identical. A test should pin down that after an aim update each joint's z angle equals the computed value, and that x and y are unchanged.